The goalkeeper script is hard to read because several methods use placeholder local names: `num`, `num2`, `b`, `a`, `vector`, `position2`. You cannot tell which value is the closest distance, the anchor point, the move direction or the jump destination without tracing every line. This slows down anyone trying to follow the keeper's jump, chase and move logic.

I want these locals to say what they hold: the anchor, the nearest-point search, the ball distance, the direction to `Target`, and the jump point. The keeper's behaviour must stay exactly the same.

The goalkeeper code works, but its locals carry no meaning. In `check_jump`, `num` holds the smallest distance found so far (starting at 1000), `b` is an anchor set to (2.5, 0, 0) when `iambot` is true and (-2.5, 0, 0) otherwise, and `vector`/`num2` are the current segment of `ballon.segments` and its distance to that anchor. In the `foot.Runne` branch, `num` is the distance from the ball to `start_pos`, which picks between chasing the ball directly (under 5 units) and tracking only along z. In the move code, `a` is the normalized direction to `Target` and `num` is the distance to it. `TryJump` uses `position` and `position2` for the flattened ball and keeper positions, and `vector` for the point returned by `check_jump`. The comments already explain intent, so the names are the weak spot.

The job is a local rename with no logic change. In `check_jump` I'll use `closest`, `anchor`, `point` and `d`. The search loop keeps the strict `d < closest` comparison, so ties still resolve to the earliest segment. `anchor` is still initialised from `base.transform.position` and then overwritten in both branches. I'm keeping that shape rather than tidying it, so this pass stays purely about names.

Collisions with fields need care. The class has a `Distance` field that the move code and `TryJump` both assign. Calling the target distance `distance` would differ from the field only by case and invite mistakes, so it becomes `distance_target`. The direction becomes `dir`. In the `Runne` branch there is already a local `position` for the ball's position with y zeroed, so the distance gets a distinct name, `ball_distance`, instead of anything near `position`. In `TryJump` I'll use `ball_pos` and `my_pos` for the two flattened positions and `pos_jump` for the `check_jump` result passed to `this.Target.DOJump`. The jump parameters (300, 1, 0.5, false) and the `after` call after 1.25 s stay as they are.

I'm not folding the `if`/`else` on `distance_target < 1f` into one expression, and not changing how `Time.deltaTime` enters the velocity. Either would be a behaviour question, and mixing one into a rename makes review harder. The existing comments about those expressions and about `last_pos` stay next to the renamed code.

Nothing outside this file should need to change, since every renamed identifier is a method local. Public members keep their names: `check_jump`, `TryJump`, `Distance`, `Target`, `speed`, `rig`, `calcul_velocity` and `Ontime`. Other scripts or animation events that call these methods are unaffected. I'll still search the project for these method names to confirm nothing uses reflection or string lookups on them. The main risk is a missed occurrence. A stale `num` or `vector` left in a method would either fail to compile or silently bind to something else, so I'll check that each old name is gone from every scope I touch.

For verification, the project has to compile. Behaviour should be identical. A test that feeds `check_jump` a fixed segments array should return the same point for both `iambot` values, including a tie between two equidistant segments and the empty-array case, where the zero result is clamped to x = -2 for a bot or x = 2 otherwise. I'd also check that the `Runne` branch switches modes on the same side of 5 units, and that `rig.velocity` comes out the same for a `Target` just inside and just outside 1 unit.